Several problems in the image loading and list-selection code need fixing. Raw images whose rows carry padding come out skewed or with wrong colours, because each row is read at the wrong length. Selecting an item whose image cannot be loaded leaves the form so that later setting changes (brightness and so on) are ignored for it and its thumbnail never updates. The scale label can show the previous item's scale instead of the selected item's. A failed crop load leaves the raw file open, and a resize path leaks a native buffer. All of these should behave correctly.

The raw-to-bitmap copy for 24-bit colour data walks each row and swaps R and B into the locked bitmap. It addresses the destination with bmd.Stride, which is right, but addresses the source with ty * dwWidth * 3. That matches the file only when rows have no padding. A header with dwRowBytes larger than dwWidth * 3 makes every row after the first start at the wrong offset, so the image shears and the channels drift. The header already carries the true row length, so I use ty * dwRowBytes as the source row offset and drop the comment that described the old assumption. I index by the stored row length, not by recomputing a padded width, because the file defines its own layout.

In thumbnailView_ItemSelectionChanged, itemSelectionChanged is set while a newly selected item's values are pushed into the controls, so their change handlers skip reprocessing. When imageViewPicBox.imagechanged fails, for example because the raw file is missing, the method resets the cursor, logs, and returns early without clearing the flag. Every later trackbar change then believes a selection is still loading and does nothing, so the item's column and thumbnail never update. I clear the flag on that early-return path as well and update the comment near the normal clear so it names both places.

In the same method the scale label is built from scaleoptionsAL[scaletrackBar.Value] on the line before the trackbar is moved to i. That reads the old position, so the label shows the previous item's scale. The loop has already found the matching index i, so I build the label from scaleoptionsAL[i]. This is simpler than reordering the two lines and relying on the trackbar's change handler to redo the label.

LoadCropArea opens a FileStream inside the try. If anything throws after that, the catch logs, shows the message and returns null with the stream still open, which can keep the raw file locked. I move the declaration above the try, initialised to null, and close it in the catch when it is non-null. I probably do not need a finally, since the success path presumably closes the stream already, but I should check that so I do not close it twice. In the resize path, ptrbuf is probably an AllocHGlobal buffer that is never released. I free it with Marshal.FreeHGlobal once the APPIPAPIRESIZE_MIIStart branch is done, inside the same block. Before that, I need to confirm that nothing still uses the pointer at that point and that no other path frees it already.

The edge cases are mostly about the row change. When rows are unpadded, dwRowBytes equals dwWidth * 3 and the output stays the same. Only the source side of the copy changes, so padded input can no longer put pad bytes into pixels. For the flag, imagechanged returning false must not leave the controls in a silent state. The controls keep the values they had, which is fine, but they should respond again.

A test should build a tiny raw file in which padding is visible. A 2×2 RGB image with 8-byte rows and non-zero filler bytes works: put it through MiiRawResized and assert that the second row's pixels come out as the expected blue and white. A second test should select an item whose file does not exist, check that the error message appears, then move the brightness trackbar and assert that the item's brightness column updates and its thumbnail visibly changes.